Every scene built in code repeats its own camera and overlay-layer setup, and the prefab components are only fully prepared in the menu scene. The auto-login scene adds a ColorButton to the button cell and nothing else, so other overlay rows probably lack their behaviour there. All scenes should get the same setup.

Right now AutoLoginScene.Build makes a "Main Camera" object tagged MainCamera with a bare Camera. It loads menu/prefab/OverlayButtonCell and adds a ColorButton only if there is none. Then it makes an OverlayLayer and points it at the Overlay and OverlayBackground prefabs. MenuScene does a much fuller version. It puts ColorButton on seven cells, ON/OFF labels on the switch cell, a ColorButton on UnitCell's image, and the congratulations panel's components. Since the assets are cleared on reset, a scene that skips this setup builds objects from prefabs that lack these components. An overlay opened from auto-login that uses the switch or lightning cell would probably come out inert.

I'm pulling the shared parts into one static helper used by every scene. That covers the prefab preparation, the plain main camera, the two board cameras for menu and puzzle, and the overlay layer wiring. Auto-login calls the prefab step before building anything. The "add only if missing" check has to stay, because building a scene twice must not stack components. A test should build the auto-login scene twice and then check several things. OverlaySwitchCell should have exactly one ColorButton and ON/OFF label text. The overlay layer's two prefab fields should be set. The camera should carry the MainCamera tag.